When columns or joined tables are combined with the Average or Sum aggregation, the generated SQL is wrong. Average emits a multi-argument AVG and Sum a multi-argument SUM; across joined tables, Sum even takes the greatest value. Each row should get the real per-row sum, or the mean with NULLs counted as zero, so join and group results are correct.

Today AverageAggregationQueryGenerator builds SqlMethods.Avg over every coalesced column, in both the column-list path and the per-table path. AVG is an aggregate over rows, not over several values in one row, so passing it several arguments does not give a row-wise mean. SumAggregationQueryGenerator has the same flaw with SqlMethods.Sum, and its multi-table branch uses GREATEST, which returns the maximum instead of the total. I want plain arithmetic: a parenthesised (a + b + c) built with SqlOperands.Plus, shared as a small internal helper on the sum generator. Average reuses that helper and appends a division by the count written as N.0, so integer inputs do not truncate: 3 and 4 should give 3.5. The existing comment's rule, that 10 and NULL average to 5, stays true through the coalesce to 0.

The helper indexes its first token, so it must never get an empty sequence. Sum routes the 0 and 1 cases elsewhere, and I should confirm Average guards them too. In the table path I divide by tables.Length while adding tablesOrdered, so the two counts need to match. Tests should pin the mean with a NULL, a fractional mean, and a total across two tables that differs from their maximum.